The "active" state of a parameter group is being renamed in GroupActivityStatus. Everywhere the reference gateways check whether a group or link is in that state has to use the new name, so the project still builds. Reference loading, link saving, authorization and export must keep treating inactive groups exactly as they do today.

This file checks the activity state in three places. The to-one links loop only processes links whose ActivityStatus equals the active value. When adding the reference object id field, it records a LinkObjectIdField with a null reference if the reference is null or not active. Sort fields are applied only for groups in the active state. None of this logic should change. Only the member name moves from Active to Normal, so each equality stays an equality and each inequality stays an inequality. The null guards ahead of the inequality checks stay as they are.

I could keep an alias member named Active with the same value. That would leave two names for one state, so I would rather rename every use outright. The same comparisons live in the stages handling, link saving, user authorization, export and link data loading, and those all need the same edit. If the enum's numeric value is stored or mapped anywhere, it must stay the same; that still needs a look. Tests should confirm that inactive groups are still skipped, or raise InactiveGroup and UnknownUser where they did before.